The method that builds the users-and-roles dataset for a site holds its result in a local variable named `_spadsite`. That name suggests an AD/site object, but the value is an `SPUsersRoles` dataset. Anyone reading or maintaining the method has to work out what the variable really is, and the name can be confused with the site-level objects used elsewhere in the class. The local should be renamed to match the type it holds, with no change in behaviour: the dataset should fill, and be returned, exactly as it is today.

Right now the method creates an `SPUsersRoles` instance called `_spadsite`. It initializes the dataset with `BeginInit`, sets `DataSetName` to "SPUsersRoles", turns `EnforceConstraints` off, sets `Locale` from the current UI culture, and calls `EndInit`. It then gets users from `_spsiteuser.GetSPUsersFromSite()`. If the collection is not null, it fills the `User` table. For each user that has roles, it adds one `Roles` row under the user row and one `Role` row per `SPRole` under that, and it joins the role names with commas into `UserRoles`. At the end it returns the dataset. Every step here goes through that one local, and the name tells nothing about its type. That mismatch is the whole problem.

I'll rename it to `_spusersroles`, which follows the type name in the same lower-case underscore style the method already uses for `_spusercoll`, `_spuser` and `_sprole`. I considered a broader cleanup. The `catch` that only rethrows `SPException` resets the stack trace, and `_roleString` is built up by string concatenation. Changing either would alter behaviour or widen what reviewers have to check, so I'm leaving both alone and doing a pure rename. The local is declared and used only inside this method, so no other member or file should need to change. I'll still search the class for any other `_spadsite` to make sure I'm not shadowing or mixing up a field of the same name.

The only wrinkle is formatting. The property assignments in the init block are aligned with tabs. The new name is longer, so I'll trim tabs so the `=` signs still line up instead of drifting. I have to catch every occurrence: the `User`, `Roles` and `Role` table calls, `BeginLoadData`/`EndLoadData`, the `New…Row` and `Add…Row` calls, and the return. Missing one would not compile, which at least makes an incomplete rename obvious.

No new test is needed for the rename itself, but the existing behaviour is worth pinning down if a test is already there. For a site with users and roles, the returned dataset's `DataSetName` should be "SPUsersRoles". It should have one `User` row per user, `UserRoles` holding comma-joined role names with no trailing comma, and `Role` rows parented under `Roles` under `User`. When the collection is null, it should return an empty dataset.